The monitor tests break when other test runs write to the same day's log folder at the same time. Setup deletes today's log file, and the assertions read the whole file and expect it to end with "Monitor stopped." followed by a newline. If another run removes the log or appends to it, these tests fail for reasons that have nothing to do with the monitor. I want each test to check only the log lines it produced. Setup should leave the shared log alone, and the assertions should not depend on where the file ends.

At the moment, setup calls File.Delete(LogFile()). The tests then read the log with File.ReadAllText(LogFile()). They check for lines like "Monitor started." and "Sent claim_b.x12: UP", and they use Assert.EndsWith to require that the file ends with "Monitor stopped." plus Environment.NewLine. This only holds if the test is the sole writer of that log. The day's log folder is shared with other test runs, so that is not guaranteed. Another run can delete the file partway through, which loses our lines. It can also append after our monitor stops, which breaks the EndsWith check. Our own deletion can also break a concurrent run in the same way.

My fix is to stop deleting the log. In setup, I record its current length in a new field, _logStart, and use 0 if the file does not exist yet. I add a small helper, NewLog(), which opens the file, seeks to _logStart, and reads to the end. That returns exactly what was written after setup. I considered a per-test log path, but the log location comes from LogFile() and the program's settings, so changing it would reach beyond this test file. Reading from an offset keeps the change local.

There are edge cases. If another run appends while our test is going, its lines still show up inside our slice. That is why EndsWith becomes Contains for "Monitor stopped.". Ordering against the end of the file cannot be trusted, but presence can. If the file is deleted and recreated during the test, the offset could point past the new end, and the read would probably return little or nothing. That is a residual risk, not something this change removes. NewLog() opens the file read-only. Whether the logger holds the file open in a way that blocks that read needs a look, though File.ReadAllText had the same exposure before.

Two places need updating: the upload test, which reads the log into a variable, and the stop test at the end. Both should use NewLog(). After the change, the tests should confirm that start, send, and stop messages appear in the portion written during the test, and nothing more.